The self-calibration code fails on Linux and macOS because clearing its buffers depends on memset imported from ntdll, which only exists on Windows. A full buffer reset should work on every platform .NET runs on while leaving the buffer contents exactly as they are today.

Today a full reset in ClearBuffers pins nextNeighbor_ and predecessor_ and hands them to a memset imported from ntdll. It zeroes the first and fills the second with the byte -1, which relies on every byte being 0xFF to yield the int -1. On non-Windows platforms the import cannot load, so a full clear fails. I want managed fills instead: Array.Clear for nextNeighbor_ over dimension_ elements, and a plain loop setting predecessor_ to -1. The loop keeps the code portable to older frameworks where Array.Fill or Span.Fill may be missing. A simple loop over dimension_ ints costs little next to the rest of the walk.

The windowed branch probably stays untouched, though I should check it for the same import. The memset P/Invoke declaration likely has no callers left after this and can go. Other uses of ntdll elsewhere still need a look. A test should run a full clear on buffers filled with junk and assert that nextNeighbor_ is all zero and predecessor_ is all -1 across dimension_ elements.